Comparing map fields and intersections is unreliable. A field that has no position yet makes equality checks and list lookups such as IndexOf throw instead of simply not matching. Intersections also count as equal when one holds only some of the other's positions, and the answer depends on which side you ask from. Both kinds of equality should be symmetric and based on the whole position.

FieldScenarioModel.Equals returns other.pos.Equals(pos). When the other field has no pos, that call fails on null. When only this field lacks a pos, FieldPositionModel.Equals receives null and fails when it reads other.row. List.Contains and IndexOf go through this method, so an unplaced field makes lookups throw instead of returning -1. I want two unplaced fields to be equal, and an unplaced field to match no placed one in either direction. So FieldScenarioModel checks for a null pos first, and FieldPositionModel.Equals returns false for null. The guard belongs in FieldPositionModel too, because it is called directly and through Contains.

IntersectionScenarioModel.Equals only checks that each of the other's positions appears here. That makes {A,B,C} against {A,B} true one way and false the other, and an empty other always matches. Checking the position count first, before the existing containment loop, makes it a real same-positions test and rejects the empty case unless both are empty. The doc comments need to match the new behaviour.

A test should show that IndexOf of an unplaced field is -1, that the check fails both ways against a placed field, and that two unplaced fields are equal. It should also show a three-position and a two-position intersection differing both ways, then matching once the missing position is added in a different order.